The match tests cover most game modes, but two of them have no end-to-end coverage. Gun Game is untested: nothing checks that a player starts with the first weapon of the ladder, moves up after every two kills, and wins the match on reaching the final level. Training is untested as well: nothing checks that starting it from the main menu honours the chosen bot count and bunny, or that the bots get weapons and actually fight. These are the ways players use the two modes, so breakage in them should be caught automatically, not found by hand.

The test class already has helpers for whole-match checks. StartMatch takes a settings callback, Kill(attacker, victim) scores a kill, Play.Wait advances time, and Players lists the human infos. The existing tests check per-mode outcomes such as the Get The Carrot shop view. I want a Gun Game test that selects GameMode 1 and confirms that GameInfo.CurrentMode is a GunGameMode. The first loadout should be Bazooka plus Extinguisher. After two kills by player 1 on player 0, player 0 should hold GrenadeLauncher plus Extinguisher. The ladder is driven by the kills player 0 takes, which is worth pinning down exactly. I put a Play.Wait between the kills so the victim can respawn before the next kill counts.

Playing through every ladder step would make the test slow and brittle. I would rather set the private _playerLevel dictionary through Build.Get, put player 0 at 16, and let one more kill finish the match. That means the test reaches into a private field, but the alternative is dozens of scripted kills. It relies on level 16 being one step from the win and on one kill being enough at that point. That logic needs a look in GunGameMode before I commit to the number. At the end the scoreboard should be the active view, and only player 0 should have Winner set.

The Training test has to drive the real menu flow. The main menu starts without the splash, and pressing Down then Return opens the training settings. I set BotCount to 2 and BunnyType to 3 on TrainingSettingsView.Settings, then confirm. The pawn's public name should read "Bunita", if index 3 really maps to that bunny. There should be exactly two AIPlayerInfo objects. Checking that each bot has a weapon with LastFireTime above zero shows both that bots were armed and that they attacked during the wait.